The update handler for the class DataGrid reads the edited course name, department and college through a redundant cast of the grid item to a TableRow. This clutters the code and hides the fact that the item already exposes its cells. Simplify the reads and keep the update behaviour exactly the same.

In the update event, the handler builds upCmd with @Cname, @Cdep, @Ccol and @Cid. It fills the first three by casting e.Item to TableRow and taking the TextBox at Controls[0] of cells 1, 2 and 3. The DataGrid item type is probably already a TableRow subclass, so its Cells collection is available without the cast. The cast adds noise and suggests a type mismatch that does not exist. I'll drop only the outer TableRow cast and keep the TextBox cast and the cell indices. @Cid already uses e.Item.ItemIndex directly, which supports this.

The edge cases stay as they are. A cell whose first control is not a TextBox still throws at the TextBox cast, just as it does now. I am not adding guards. The course page class comment also has a typo to fix elsewhere. A test should edit a row and confirm that name, department and college reach the update parameters from the same cells as before.